The local variables in MyRemotableObject.Show carry names that do not match what they hold. The one named _frmMainInstance actually holds MainForm.dashboard, an AsyncAction. The one named _adapterListForm holds the MainForm instance from MainForm.GetInstance(). Anyone reading the argument dispatch has to keep translating these names, and that makes it easy to send a request to the wrong form. The variables should be renamed so each name says which object it refers to. The behaviour for every argument combination must stay exactly as it is.

Show picks a target based on its arguments. With no arguments, or when the first argument is "dialog", it calls BeginInvoke on the dashboard object with showFromCcv, ShowInvalidThisComputerDialogFromCCV or ShowMaxUsersDialogFromCCV. The max-users dialog is chosen whenever "dialog" has any extra argument, that is, when args.Length is greater than 1. For "access" and "device" it calls BeginInvoke on the MainForm singleton with ShowFromCCV or ShowDevicesFromCCV. Any other first argument does nothing. The trouble is the naming alone. _frmMainInstance holds the dashboard, and _adapterListForm holds the main form, so the code reads as if it were addressing the opposite objects.

I will rename them to _dashboard and _mainForm, which match their sources, MainForm.dashboard and MainForm.GetInstance(). I am leaving the structure alone. I could fold the null checks into one helper or switch on args[0], but that would turn a readability fix into a behavioural change, and I want this to be a pure rename. Every null check stays against the same object as before. Every callback stays bound to the same instance that receives the BeginInvoke call, so the UI thread each call marshals to does not change. I also leave the existing comments in place, because they already describe the dispatch correctly.

Both variables are locals, so nothing outside this method can depend on their names. Nothing else in the project needs to change. Still, I should check that the new names do not shadow a field of MyRemotableObject. If a test exists, it should confirm that each argument form reaches the same callback on the same object as before. It should also confirm that a null dashboard or a null main form still causes no call and no exception.